Several local variable and method names in the view-model code say something different from what they hold. Examples are `transferAuthSha`, `nuclei`, `AnotherSave`, `transferNeeded` and `propagationRequested`. A comment even warns "despite its name". Rename them so each name states its meaning, with no change in behaviour.

In this file, the result of TransferSampleIdentity(sourceProject, sourceProject.Sample) is stored in `transferAuthSha` and then passed to ReferenceFactorTransfer.CaptureContext. The name suggests an authentication hash. The value is actually the source sample's identity as computed by the transfer helper, so I rename it `sourceIdentity`. Only the declaration and its single use in CaptureContext change. The temperature check and the input verification stay as they are.

The same misnaming appears elsewhere in MainViewModel. `nuclei` holds parsed experiment numbers. `AnotherSave` decides whether a batch sample is a run target. `transferNeeded` is really whether the propagation check passed. `propagationRequested` is true when propagation is declined, and the comment excusing that name goes away. Each rename has to cover every call site, so I still need to search for other callers of AnotherSave. Since nothing changes at runtime, no new test is needed. The existing tests for reference propagation and transfer should pass unchanged, and a clean build confirms no reference was missed.